Sorting cloud map data by upload time comes out backwards. With the default descending order, the oldest upload appears first, and asking for non-descending order puts the newest first. The default should list the most recent upload first, and turning descending off should list the oldest first, so cloud maps appear in the order users expect.

ReorderMapData in CloudDataTransMg copies the maps into a new list of objects and sorts them by string comparison of UploadTime. The sign multiplier is inverted: when desc is true it multiplies the comparison by 1, which is ascending. When desc is false it multiplies by -1, which is descending. The existing comment even calls desc = false a reversal rather than describing the real order. The fix is to flip the multiplier so desc yields -1. I will also rewrite the comment to say that the default puts the latest UploadTime first and false puts the earliest first. The caveats stay as they are: a null UploadTime would still fail, and the result is only chronological if the time text sorts that way. Callers that relied on the backwards order probably still need a look.

The test builds two MapModels, one with the earlier Synced time and one with Later. It passes them in the opposite of the expected order and checks the result both by default and with desc = false. This pins down the order itself, not just that sorting happened.